The text screen dump from the game host lists the menu lines but gives no clue where each player is once a level is being played, and the HUD does not show positions either. When scripting a session, I need to see each playing player's position to check that movement and aiming inputs actually moved them.

Right now the screen dump walks the visible UI text, marks arrow buttons with "< … >", and returns that text. Nothing covers in-level state, so a scripted run that moves a player with the axis command, or aims with the mouse command that is arriving next to this work, cannot confirm the result. I'll append one line per entry in GamePlayManager.Self.playingPlayers that has a playerController. It gives the player number, one-based from playerNumber, and the transform position to one decimal. I'll format with the invariant culture so the output stays stable no matter the locale.

The players appear only when GamePlayManager.Self exists and BelsalorGameplay.isPlayingLevel is true. Otherwise the loop runs over an empty list, so menu screens come out as before. I'll skip any entry whose playerController is null, since a playing player probably can lack a spawned controller for a moment. A test should drive a level and check that the P1 line appears and that its coordinates change after axis input.